Two controls misbehave. An edit whose Filtering is efNone still drops typed characters that appear in its FilterChars. A list box with a horizontal scroll bar can report the wrong extent when items are added together with objects, so the scroll width is wrong. Unfiltered edits should accept every key, and the extent should follow the item texts that are actually present.

In the edit, KeyPress calls the base handler and then always calls ValidateKey. ValidateKey zeroes any key found in FilterChars whatever Filtering holds, and Filtering only decides whether to add a beep or an exception. So efNone with FilterChars "0123456789" still eats digits. The rest of the class apparently keys filtering off IsFiltered, so I'll guard the ValidateKey call in KeyPress the same way and update its comment. I won't put the check inside ValidateKey itself, because it is public and virtual and callers may rely on it always filtering. A test should type "ab1c" into an efNone edit and expect all four characters to stay.

In the list box, SetItemData measures the item text again as if it were new. It bumps FNumItemsMaxWidth when the width ties ItemsMaxWidth, or resets it when the width is larger. AddObject probably measures on insert and then sets data, so each item is counted twice. After deleting the widest item, the stale count keeps the old maximum. SetItemData should only store the object. The test adds three items with AddObject, deletes the widest, and expects the extent of "wide item" plus 50.